Every test that needs a live game server repeats the same wrapping: start the server, run the body in a try, then close the client and stop the server in a finally. The protocol, menu, login and shop tests all carry this copy. It is noise around the real assertions. It is also easy to get wrong in a new test, for example by forgetting to close the client or getting the teardown order wrong, and then one test's connection or server spills into the next. I want a single shared way to say "run this test against a server" that always does the same setup and teardown.

Today `RepliesFindTheirRequestsAndPushesTheirHandler` calls `Net.StartServer()` and keeps the returned `GameServer`. It runs the whole exchange inside a try, and in the finally it calls `Net.CloseClient()` and then `server.Stop()`. The exchange covers register, items and activities, init and player info, and the marquee push through `MessageDispatcher`. `MenuTests`, `LogInTests` and `ShopTests` repeat exactly the same shape, in the same order: close the client first, then stop the server. Only the body differs between them. The repetition is the whole problem. Nothing is broken, but every new server test has to copy the bracket correctly.

I want a helper on `Net`, `Net.Served(Action)`, that owns the bracket. It starts the server, invokes the body, and in a finally closes the client and stops the server, keeping the current order. Each test then becomes one call with its body as a lambda. The `server` local disappears from the tests because nothing in the bodies uses it; only the finally did.

I considered an xUnit class fixture or an `IDisposable` test class. A class fixture would share one server across all facts in a class. These tests lean on process-wide state such as `PlayerManager.Instance`, `MessageDispatcher.Instance` and `PlayerPrefs`, so a fresh server per test is what the present code gives, and I want to keep that. A per-test constructor and `Dispose` would also start a server for facts that do not need one; `LogInTests` probably has such facts, and I still need to check. A `using` over a disposable handle would work too. The lambda keeps each test to one obvious call, and it cannot be left out by accident the way a missing `using` can.

The edge cases are mostly about the lambda. A failing assertion inside the body throws out of the action, so the helper's finally must still close the client and stop the server, just as the old try/finally did. If the teardown itself throws, it masks the assertion's message. That is also true today, so I am not adding anything to deal with it. Locals stay valid inside the closure. In the protocol test, `ticker` is captured by the nested dispatcher delegates, and that still works when those delegates are declared inside the outer lambda. I leave the body's indentation at the method level rather than nesting it further. That keeps the bodies readable, and it is clear that only the wrapper changed.

Alongside this file, I need to add `Served` to the `Net` test helper. I also convert every other server-backed fact the same way: in `MenuTests`, `LogInTests`, `ShopTests`, and any others that use the `StartServer`/try/finally pattern. I should search for remaining direct `StartServer` callers, so the old bracket does not survive in some corner. Whether `StartServer` stays public afterwards is worth a look.

For tests, the existing assertions are the specification. The reply must be `Assert.Same` as the sent request. The items response must still list 3 cues, the activities reply must carry cmd 5203, and the player info reply cmd 2002. The unasked 5202 push must have no `onCompleteDelegate`. The latest dispatcher handler must yield "Welcome to the pool hall!", and after `RemoveReceiveDelegate(5202)` nothing must set `ticker`. If these and the menu, login and shop facts still pass when run together, the helper starts and tears down correctly between tests.